In BotPlayerControl, the code that picks a target point near the player stores two values, randomX and randomY, but they are not random. Each is a fixed +1 or -1 direction sign. The names mislead anyone reading how the bot picks its destination. This sits inside a wider readability cleanup of the player-control code. The goal is clearer names here with no change in the bot's behaviour.

Right now the bot compares its own position with thePlayer's and sets each of two values to +1 or -1 depending on which side of the player it is on, using diff.x and diff.z. If a raycast straight ahead within 2 units hits the "walkable_area" layer, both values flip. They are then multiplied by playerMinDistanceRadius and playerMaxDistanceRadius to form the bounds of Random.Range around the player's screen position. The randomness comes from Random.Range. The values themselves are only signs, so calling them randomX and randomY suggests the wrong thing. The nearby comment already calls them "signs".

I'll rename them to signX and signY and leave the logic untouched. One catch is that signY is derived from diff.z, because it maps to the screen y axis, so the Y in the name means screen space, not world Y. That mismatch is acceptable, though no comment explains it. I'm not restructuring the code, for example by pulling the sign logic into a helper, because the aim is readability with identical behaviour. These are locals, so nothing outside the method refers to them. No test should need to change. A check would only confirm that the bot still lands 100 to 200 screen units from the player on the expected side.